In the online list, when the selected card sits past the right edge, holding the left or right arrow key scrolls the content sideways but also shifts it vertically on every frame. The list should scroll only horizontally and keep its vertical position.

Right now, when the selected object's parent has an anchoredPosition.x of 1315 or more, ScrollRectPositionSelectedOnline adds a Vector2 to contentPanel.anchoredPosition. The x component is adjustValue1 for the right arrow or adjustValue2 for the left arrow. The bug is in the y component: it is set to contentPanel.anchoredPosition.y, and because the operation is +=, the panel's own vertical position gets added to itself each frame. With any non-zero y, that offset doubles every frame the key is held. I want the added vector's y to be zero so only x moves. I could instead assign a whole new position built from the x plus the adjustment and the current y, but changing only the delta keeps the existing += structure and is the smallest fix.

A test should start the content at a non-zero y, such as -30. It should place a card past 1315, select a child of that card, hold the right arrow, and run a couple of frames. It should then check that x moves by adjustValue1 while y stays at -30. I should probably also check that the left-arrow branch and any other scroll logic in this class do not repeat the same mistake.